The device log reader in the setup business layer still relies on the old command and error conventions. It builds its log-read command from the legacy MainType/IPCSubType/PrivateSubtype bit flags, logs in with the private login mode, and reports failures using the old ErrCode values. The rest of the setup code is moving to the ALVOVIA command IDs, ALVOVIA_RESULT codes and the final login mode. The log reader should follow the same conventions so that callers get consistent result codes and the log request goes through the same protocol as the other setup calls.

Today the log-reading routine checks the view module, works out a start offset from the page number, and then loops while nReadCount is above zero. On each pass it builds a JSON query with start and count, sends it through DeviceCmdManager.SetDevCommand with a 15000 ms timeout, and parses the reply with ParseCmdRespToResult. The command ID is an OR of three legacy enum values, and the login mode is LoginMode.PrivateMode. An invalid view returns enumERR_PARAM_IS_INVALID, and any result other than enumERR_NO_ERR ends the loop.

The sibling setup files are moving to ALVOVIA_COMMAND_ID, ALVOVIA_RESULT and LoginMode.Final. This file is one of the last that mixes in the old scheme, so callers comparing against IVY_RESULT_SUCCESS would misread its codes. I'll use IVY_CTRL_MSG_GET_LOG as the command, LoginMode.Final for the login, IVY_RESULT_BAD_PARAMS for an invalid view, and IVY_RESULT_SUCCESS for the loop check. I'm not keeping a mapping layer from the old codes, because the other files convert directly and a shim would hide the mismatch.

I'll add the DeviceDefines alias that one of the other files uses, so the name resolves the same way as there. The paging, the query format and the early stop when a reply has no log field all stay as they are. I still need to check that IVY_RESULT_SUCCESS equals zero, or otherwise matches what ParseCmdRespToResult now writes back. If it doesn't, every read would stop after the first page. A test should pin down three things: a bad view returns IVY_RESULT_BAD_PARAMS, a multi-page read makes repeated requests with the expected start offsets, and a device error code is returned unchanged.